Three defects in the SketchUp interop helpers need fixing. First, converting a length in gigameters is off by a factor of ten, because a gigameter is 1e9 meters, not 1e10. Second, strings read back from SketchUp can come out wrong, probably losing their final character, because the read does not leave room for the terminator that the native copy writes. Third, reading or setting a model's length units leaks the length formatter when a call fails. Geometry should scale correctly, strings should round-trip intact, and the units helpers should not leak on failure.

The unit factor table maps each INSUNITS entry to a meter multiplier. The gigameter entry is 1e+10, which is wrong. A gigameter is 1e+09 meters, and the entries on either side of it (hectometers at 100.0, astronomical units at 1.49597871e+11) leave no doubt about what the value should be. I only need to correct that one number. The decimeter, decameter and hectometer entries are already right.

GetSUString first calls SUStringGetUTF8Length and then allocates a buffer of exactly that many bytes. It passes the same length as the capacity to SUStringGetUTF8. The copy writes a terminating null, so a buffer sized to the bare length has no room for it. The native side probably truncates the text to make space, which drops the last character, or it fails. I'll allocate one extra byte and pass the buffer's full length as the capacity. When decoding, I'll leave off that final slot, so the terminator never shows up in the managed string. I decode by the buffer size rather than by the count written back into length. That count's exact meaning, with or without the terminator, still needs checking against the API, and sizing from the query avoids depending on it. An empty string now gets a one-byte buffer and decodes to "".

GetModelUnits and SetModelUnits only call SULengthFormatterRelease inside the success branch. A failed fetch from the model therefore returns without releasing the formatter. I'll move the release outside the branch so it always runs, and update the doc comment to match. One thing I still need to look at is the code above that branch that obtains fmt. If that step can fail and leave fmt invalid, an unconditional release could be called on a null handle. That release probably just returns an error harmlessly, but I want to confirm it. Either way, res stays the value that gets returned, and the inches preset is unchanged.

For tests, I'll check that the gigameter factor is 1e9. I'll round-trip strings through GetSUString and confirm the last character survives, covering an ASCII string, one with multi-byte UTF-8 at the end, and an empty string. For the units helpers, I'll confirm that a failing fetch from the model still returns its error code and that the formatter is released.